The test scene builder leaves the settings menu's resolution and display dropdowns without the change handlers the real scene gives them. Tests therefore miss what happens when those dropdowns change, including when the menu loads saved values. The builder should match the real scene's wiring.

The builder already copies some scene setup for the settings menu, such as the volume slider bounds from -40 to 0. It leaves the dropdowns unwired, though. When SetStartValues assigns dropdownResolution.value and dropdownDisplay.value, the change events fire, but nothing listens. So SelectResolution and SelectDisplay never run in tests, even though the settings code's own comment says those assignments run them. I will add listeners that call those handlers, the way the scene does. The lambdas ignore the index because both handlers read the dropdown's value themselves. A test could call the handlers directly instead, but then the load path would still never raise them.

Once the handlers are wired, two load-time problems will probably appear. First, SelectDisplay runs while ignoreValueChanges is set and likely rebuilds the resolution list over the saved resolution, so it needs the same guard. Second, a saved UnitySelectMonitor at or beyond Display.displays.Length would index out of range in applyScreenSettings, so it should fall back to display 0. The tests should cover both. One saves monitor 2 before the first run and checks that display 0 is active. The other saves display 0 with resolution 2, reloads the menu, and checks that both dropdowns and the 1280×720 size are kept.